GoodsData has two constructors that each fill the whole good from its GoodsConfig. The two-argument one first runs the one-argument one and then sets the same fields again its own way. The item lookup, name, description, icon, price and discount live only in the one-argument body. The shop-side fields are written twice. Any fix made to one copy can be missed in the other, and the two can drift apart without anyone noticing. I want each field of a good filled in one place, and both constructors should keep producing the same good they do today.

Right now `GoodsData(GoodsConfig config)` does everything. It copies the config fields with plain casts (`(eShopType)config.shop`, `config.use != 0`, `(eGoodsViewType)config.isView`). It loads `GetItemCfg` and takes `Name`, `Description` and `Icon` from it. It sets `Price` from the item's `price["1"][2]` and `Expend` from the config's `expend["1"][2]`, then derives `DiscountType`. `GoodsData(config, price)` chains to it with `: this(config)` and then re-assigns the shop-side fields: `Id`, `ShopType` through `Enum.Parse`, `IsUse` through `Convert.ToBoolean`, and `viewType` through `Enum.Parse`. So every two-argument construction does that work twice. The only reason it ends up complete is that the one-argument body ran first.

The chain could go either way. I am making the two-argument constructor the one that holds the body. After its config-side assignments, it will also load the item config, name, description and icon, then set `Price` and compute `DiscountType`. The one-argument constructor becomes `: this(config, 0)` with an empty body, and its doc comment says the price argument is not read. The other direction would leave a constructor whose extra parameter sits next to code that overwrites what the chained call just did, which is the duplication I am removing.

Order matters here. `DiscountType` has to come after both `Price` and `Expend` are set, so it stays as the last statement. I still need to check that the two-argument body fills `Expend` from `config.expend` before that point. Otherwise the discount would compare against zero and the one-argument path would lose its `Expend`. The integer-to-enum and nonzero-to-bool conversions should come out the same with either the cast or the parse form. An item with an empty price map leaves `Price` at 0, and the `Expend < Price` guard keeps the division safe for non-negative expends. A test should build the same config through both constructors and compare `Name`, `Icon`, `Price`, `Expend`, `DiscountType`, `IsUse` and `viewType`. It should include one discounted good and one item with no price entries, to pin `NoOffs`.